The edit-project page code-behind is cluttered with throwaway temporaries and redundant assignments. The request fields for rewards, FAQs, ads and the video code are each copied into a one-use local before use, and the reward loop nulls its model variable needlessly. The aim is leaner, more readable code with exactly the same behaviour, in line with the cleanup going on across the other project pages.

Right now the save path reads Request["RewardInfo"], Request["FAQInfo"] and Request["ADInfo"] into string locals that are used only once, as arguments to JSON.parse. SetDescription does the same with Request["VideoCode"] before assigning it to CurrentProject.VideoCode. Passing the request values straight to JSON.parse, and assigning the video code directly, removes these names without changing what gets parsed or stored. The order of the calls stays the same, and nothing in this file reads those strings again, so nothing else breaks.

The "model = null;" at the top of the foreach over rewardInfoList is dead code. Right after it, the if/else either creates a new ProjectReward when rjv.rewardid is 0 or assigns model in the else branch. Every iteration assigns model on both branches, so the reset never matters. Since model is declared outside the loop, I still need to confirm the else branch always assigns it, so the compiler's definite-assignment check still passes. If it didn't, the build would fail. I'm not renaming things or restructuring more broadly, because this is a tidy-up like the sibling pages. Behaviour should be identical, so existing tests of editing rewards (new and existing ids), FAQs, ads and the video code should pass unchanged. A regression check only needs to confirm that a full edit round-trip still saves all four.